Resolving a symbol through the process callback always fails: the callback reports failure and never fills in the resolved symbol, so analyses that reference other symbols get nothing back. It should succeed for any non-empty symbol and take the reference symbol's country, exchange and type wherever the caller leaves them unspecified.

Today CCoreLib.ResolveSymbolEx is a stub that returns Nothing. For a Boolean that means False, and tResolved is left untouched, so every caller sees a failed lookup. This callback has no symbol database to consult, so I am not attempting a real lookup. I will return False only when sSymbol is null or empty. Otherwise I build a new tSymbol from sSymbol, and fill each empty sCountry or sExchange from tDPSymbol. That makes a bare ticker mean "the same market as the data series it is compared against," which is the sensible default.

For the type, I treat nSymbolType <= 0 as "not given" and fall back to tDPSymbol.nSymbolType. I still need to check that no valid enuSymbolType value is zero or negative. If one is, this rule would silently replace it. A test should cover four cases: an empty symbol returns False; fully specified arguments pass through unchanged; each blank field inherits from tDPSymbol on its own; and a zero type takes the reference type.